The lottery panel's free-draw countdown shows hours and minutes, but the text only refreshes when the minutes wrap into a new hour, so it sits stale for up to an hour. Separately, closing the panel leaves it subscribed to the player's ample-update notification. The display should update every minute, and closing should clean up fully.

ClickInvok decrements second on each call and carries into minute and hour. Today the timePrompt.text assignment sits just after the clamp block, inside the branch reached only when minute drops below zero and hour is borrowed from. Every other minute change leaves the label showing an old value. I'll move the format call out one level, so it runs whenever the minute branch fires rather than only on an hour wrap. Formatting on every second would also work, but it does needless string work when only hours and minutes are shown. Edge cases to check: hitting 0:0:0, where the free button swaps in, and the clamp to zero inside the inner branch.

The teardown removes the PlayerInfoEft event and the click handlers but never unsubscribes SetAmple from userPalyer.DelUpdataAmple. A destroyed panel would probably still receive callbacks, so I'll add the matching -= there. A test should check that the label changes on each minute tick and that SetAmple is no longer subscribed once the panel is destroyed.